When the room clock reaches the end of a round and stays there, the game repeats its end-of-round work on every check. The round reset and "bring it back" step fire again and again, and the next round is started repeatedly. Each should happen once per round. Separately, the points sync always reports a fixed score of 222 instead of the player's actual points, so the score server gets wrong data.

Today UpdateTimerDisplay calls ResetGameRound and activates BringItBack whenever it reads TheClock as 0. The server holds the clock at 0 for a while, so this repeats on every display pass. FetchRoomVariables behaves the same way: its branch that hides votingRound, clears MainGameAcro and calls StartNextRound runs on every fetch while the clock holds that value, which is probably 1. A round boundary is a change in the clock, not a value it sits at. So I want each path to remember the TheClock value it last saw and act only when the value arrives. I keep two separate fields, lastDisplayedClock and lastFetchedClock, because the two paths run on their own schedules and one must not swallow the other's transition. Both start at -1 so the first reading still counts. A later return to 0 or 1 after other values fires again, as it should for the next round. Each field is updated after its checks, so the current reading is compared with the previous one.

SendPointsUpdate hardcodes score to 222. It should send acroPoints, the value it is already given. Tests should run the clock through 1 and then through 0 with real frames in between, and check that "Points check" and "Resetting Game Round" each appear in the log exactly once. They should also check that the sync logs score=5 for five points.